The login screen, and several other Android activities and list cells, find their views, layouts, menus and transition animations by raw integer resource numbers instead of by name. These numbers are fixed only until resources are added or removed. Then they quietly point at the wrong view or animation, or at nothing, and the screen crashes or misbehaves at runtime instead of failing to build. Every lookup should refer to its resource by name, so that the code keeps working as resources change and a reader can see which control or animation is meant.

Right now LoginActivity gets every control through GetControl with a bare integer: vwRoot, vwFooter, txtUser, txtPassword, the header and footer labels, the privacy and terms links, the images, and the primary button. SetContentView gets an integer for the layout. The back-press override, the register finish, the dashboard start and the three web-page starts pass integer pairs for the enter and exit animations. None of these numbers says what it refers to. They are only correct for one particular resource table. When the build regenerates the table, a number can end up naming a different view type, and GetControl then returns the wrong thing or fails at runtime.

The fix is to replace each literal with the matching generated constant: Resource.Id for views, Resource.Layout for the content view, and Resource.Animation for transitions. I want the compiler to tie each reference to a named resource, so that renaming or removing one breaks the build rather than the app. I could wrap the numbers in named local constants, but that keeps them brittle and only hides them. Using the generated class is the only option that stays correct as resources change.

The mapping needs care because property names do not always match resource names. In LoginActivity, btnLogin and btnPrimary share one number, and the comment says they are the same control, so both must become Resource.Id.btnPrimary and not a guessed btnLogin id. The same applies to btnRecover and lblRecover, and to btnRegister and lblRegister. Those should resolve to lblRecover and lblRegister so the existing comments stay true. In the comment cell, the property lblComment really refers to lblText and vwRoot refers to vwCommentRoot. The upload cell's lblQuestion shares that same lblText number. I should check each name against the layout XML and not infer it from the property name.

For animations, the same numbers recur across files, so one consistent mapping covers them all. One pair is slide_in_left and slide_out_right, used on back and finish. Another is pull_from_right and fade_out, used for forward navigation. The last is pull_up_sheet and hold, used for the sheet-style web pages. The other activity, the comment cell and the upload cell use the same literals for their own controls, popup menu, menu item check and transitions. They need the identical treatment, including the ItemId comparison in OnDeleteReasonSelected, which must use the same Resource.Id.menu_delete as FindItem. Other files in the project probably have the same pattern and still need a sweep for remaining long integer literals passed to GetControl, SetContentView, Inflate or the transition helpers.

One edge case: some of these constants may not exist under the expected name. For example, the layout file for the login screen may not be named LoginActivity, and the animation folder may be surfaced as Animation rather than Anim. In that case the build will fail, and that is the point. I will fix each name against the actual resource files rather than falling back to a number.

For testing, I want the login screen to open and every control property to be non-null and of the declared type. In particular, btnLogin and btnPrimary must resolve to the same button, and btnRecover and lblRecover to the same label. Each navigation path should play the intended animation. In the comment cell, the delete popup should show its localized title, and choosing that item should trigger the delete.